When the article window opens and no agreement row is found, the window closes, but the page still goes on to bind its form against missing article data and fails. Opening it without an agreement should just close the window cleanly, with no error afterward.

Right now an earlier handler calls LoadArticleEntityInformation, and if articleEntity comes back null it calls Window.Close(). That does not stop the page lifecycle, though. Page_Load still runs, and on a first load (!IsPostBack) it initializes the buttons and goes on to BindForm, which dereferences articleEntity without checking it. So the close path ends in a null reference. The comment above the null check even says so.

The least invasive fix is to guard the binding branch itself: run it only when it is not a postback and articleEntity is non-null. I'd rather not add null checks throughout BindForm, and I can't count on Window.Close ending the request. A side effect is that the button setup (wucButtonClose.InitButton and the rest) also gets skipped in that case. That seems fine because the window is closing anyway. I also update the comment so it describes the new behavior. A test should open the page with no agreement row and confirm there is no exception and the window closes, and also confirm that normal first loads still bind.